The startup test assumes the main form is being shown for the first time. With the new page tests that share the same default FrmMain, the form may already be visible. Its Load then does not run again, so NewFile.npw is not read, and Blgdata still holds another test's values. The startup test should pass whatever order the tests run in.

The startup test takes the default FrmMain instance, calls Show with a timer that closes modal messages, and then asserts values that come from NewFile.npw, such as Kihon.Fck being 24.0. That read happens in Load. Now that the page tests use the same default instance and leave it visible, Show does nothing new when one of them runs first. Blgdata then holds whatever that test left behind, and the assertions depend on test order.

I check f.Visible before calling Show. If the form is already visible, I trigger "new file" through ToolStripButton1.PerformClick, which probably re-reads NewFile.npw. Before that I set SelPtnB to -1 so the values left on screen are not pulled into Blgdata, the same way NewPier does in the page tests. I don't reset the instance or create a new form, because the point is to test the real default instance. When the form really does start fresh, the flow stays as it was, so the test still covers the first Load. The assertions then have to hold in both orders.